When the standard batch publish command starts, resolving the full library items for the incoming list happens before the guarded section. If that lookup throws, or the arguments or item list are missing, the cleanup that normally runs afterward is skipped. Opening should stay consistent and handle an absent item list gracefully.

Right now the command calls `_libraryItemLookupService.GetFullLibraryItemList(args.LibraryItemList)` outside the try block. The `finally` only protects `AddItemList`. So if the lookup throws, for instance on a null list or a failing item, whatever the `finally` restores is never reached. I am not restating the `finally` body here; it still needs a look before I touch anything. Elsewhere in the method `args` is dereferenced only conditionally, so a null `args` or a null `LibraryItemList` is plausible. I'll move the lookup inside the try and fall back to an empty `List<ILibraryItem>` when `args` or its list is null. That means importing `System.Collections.Generic` and the common entity namespace for `ILibraryItem`.

The PdfMerge command has the same ordering, so I'm moving its lookup into the try as well. There I'm keeping the plain `args.LibraryItemList` argument. I could instead validate `args` at the top and throw, but an empty list lets the window open normally with nothing added. A test should confirm that a null item list still adds nothing and still runs the `finally` cleanup. A second test should confirm that a throwing lookup also triggers that cleanup.